In the pirate bottle-hit handler, the explosion spawned when the boat dies is stored in a local variable that is never read. This draws unused-variable warnings and adds noise. The same handler also wraps simple arithmetic in redundant parentheses. The code should be tidied so it compiles cleanly, with the gameplay left exactly as it is.

When an object tagged "bottle" hits, PirateManager destroys itself and the bottle, takes 30 from BoatM.boatLife and adds 30 to GameManager.score. If boatLife is then at or below zero, it sets BoatManager.deadBoat, destroys the pirate and its parent, and instantiates the explosion. The result of that last call is cast to GameObject and assigned to a local named fire, which nothing reads, so the compiler warns about it. The cleanest fix is to call Instantiate and throw away its return value. I could keep the local and use it for something, such as a timed Destroy, but that would change behaviour, and this is meant to be pure cleanup. I also remove the parentheses around the subtraction and the addition. They change nothing.

There is a matching unused explosionDestroy local in another script, and I make the same fix there. That script has a comment saying Destroy is deferred to the end of the frame. The same holds here: transform.position is still valid when the explosion is spawned after Destroy(gameObject). A test should check that a bottle hit still applies the −30 life and +30 score. It should also check that boatLife at zero or below still sets deadBoat and spawns exactly one explosion at the pirate's position.